The wheelbase screen currently has no data mediator of its own. The only WheelbaseDataMediator is a bare object that the game settings build puts under the canvas, just so the iRacing 360 Hz option has something to ask. The scene needs a real wheelbase screen whose mediator is wired to its panels and status text, so that a connected wheelbase is tracked and shown.

Right now BuildGames calls AddObject to create a WheelbaseDataMediator under canvas.transform. That object exists only so the game settings screen can query the iRacing 360 Hz option. Nothing else is set on it: no content panel handler, no localized strings, no status text. I'm adding a wheelbase build step to the main scene after BuildDeviceServices. It creates the mediator on an active object of its own, because its status loop has to keep running while the screen is closed, and it wires the mediator to the device content panel.

If I left the old AddObject in place, the scene would end up with two mediators. The games screen would probably resolve to the wrong one, or Instance would clash. So BuildGames stops creating a mediator and its summary now points to the wheelbase screen's. The games screen presumably finds the mediator by lookup rather than by a reference set in BuildGames, but that still needs a check. A test should plug in a fake wheelbase, open the screen, and confirm the mediator reports the name, firmware version, torque status and faults.